In the designer, when a mimic geometry control is moved by dragging it or by editing its position, the design-time handles stay where they were. They only follow when the size or alignment changes. Moving the control should move its handles as well, so they keep lining up with it.

The component-changed handler checks whether the event's component is m_relatedControl. It recomputes the handles only when the changed member is Size, Height, Width or CustomAlignment, and a comment says outright that a location change alone does not recompute them. That is the cause. A drag in the designer, or an edit to Location, Left or Top in the property grid, probably raises a change with one of those member names. The handler ignores it, so the handles are left at the old position. The fix is to add Location, Left and Top to the same condition and update the comment. The existing branch, including the null check on m_controlPoint, can stay as it is.

I prefer this to listening to the control's own move events, because the handler already works from designer change notifications and undo/redo goes through the same path. When e.Member is null the null-conditional comparisons still come out false, so that case behaves as before. A test should change Location, then Left, then Top on the related control and check that the handles are recomputed. It should also check that a change to some unrelated member still leaves them alone.